When a store plan import fails or is cancelled on the service side, the active task list never updates for that import. The completion handler reads the result straight from the async call, which throws when there is an error, and the exception is swallowed, so the task looks stuck. Failed imports should show whatever their log entry holds, just like successful ones. Separately, reading the import Excel file leaves the file stream and reader open, so the file can stay locked after reading.

Right now bo_ImportStorePlanCompleted calls ChangeActiveTaskState(e.Result) no matter how the call ended. With generated async completion args, reading Result after an error or a cancel probably throws. The surrounding catch then hides that, and the task tied to this import is never refreshed. The handler has no way to know which task it belongs to, because the only identifier it gets is the result. The spid passed to ImportStorePlanAsync is that identifier.

The generated event-args class might expose the user state passed into ImportStorePlanAsync, which I would need to check. Capturing spid in a lambda at the subscription point is simpler, and it avoids casting an object. So the handler takes a Guid logID in place of sender. It uses e.Result only when e.Error is null and the call was not cancelled, and falls back to logID otherwise. I am assuming Result and spid are both Guids that ChangeActiveTaskState accepts, and I should confirm that. A test should fail an import and check that the matching task is refreshed from its log. A second test should cover a normal success.

In ReadStorePlanImportExcel, fs and excelReader are declared inside the try block, so nothing can release them when an exception occurs. I will move both declarations above the try and add a finally block. It disposes the reader first and then the stream, each only if it is not null, because either can still be null when an early failure happens. A test should check that the file can be opened for writing again after both a successful read and a failed one.